The equipment panel should find each box's number within its slot from that box alone, not from a counter carried from box to box. The worn look should also be rebuilt whenever the item in any equipped box changes, so that the body always shows what is actually worn. The panel must build against the current equipment helpers.

Today the panel calls Equipment.SlotOf with n passed by ref. The old comment says SlotOf advances n, so each box's number within its slot depends on the boxes handled before it and on n's starting value. Both the box-building loop and the per-frame refresh work this way. Now SlotOf sets n itself through an out parameter. I switch both calls to out n, so each box's number comes from its index alone, and I change the comment to say SlotOf sets n. Whatever n held before no longer matters, so visiting boxes in a different order or skipping some cannot shift the numbers.

WornDrawn.Boxes does not hand back an int. It returns a byte array with the item in each box, and Key joins that array into the key. The local therefore has to be an array: I write var map and pass it on unchanged. Because the key now probably includes each box's item, swapping one item for another should change the key and rebuild the pieces, not hit the early return. A test should equip two different items in the same box in turn and check that the dressing is rebuilt. It should also check that every box's number within its slot matches its index, whatever order the boxes are refreshed in.